Saving an already saved new payment order a second time should leave it exactly as it was: still under the user's current account (102) and still unsent. Today only the unsent state is checked after the repeat save, so the account could silently change without anything catching it.

In this test, after the first save the stored row is checked: purpose, sum, ACCOUNT 102 and STATE 0. Then ExecuteSave runs a second time, but the test only re-reads STATE and asserts it is 0. Nothing confirms that the repeat save keeps ACCOUNT. The save path probably decides the account when the order is new, and a second save of the same order could take the other branch and write a different account, or none. No other file changes alongside, and the save logic itself still needs a look to confirm that the account is kept on an update.

I reassign stored from ServerRows().Select("LINK = " + link).Single() after the second save. Then I compare ACCOUNT and STATE together against { 102, 0 }, the same check used after the first save. Reassigning rather than adding a new variable keeps the test short. The comment should say the repeat save keeps both values. The test should pin down that both the account and the unsent state survive an unchanged re-save.